In the colorization tagger provider, the local variable that holds the per-view, per-buffer tagger is named `singletonProperty`. That describes how the value is stored, not what it is, so the method reads poorly. Rename it to say it is the tagger. Behaviour must stay exactly the same.

The method fetches the tagger from the text view's property bag through GetOrCreateSingletonProperty. The key is a tuple of typeof(ColorizationTagger) and the buffer. If no tagger exists yet, the factory builds a new ColorizationTagger. The method then returns the result cast with `as` to ITagger<T>, which is null when T is not a tag type the tagger serves. Calling the result `singletonProperty` makes the reader think about the property-bag mechanism rather than the object. Calling it `tagger` matches the comments around it and makes the final cast read naturally.

This is a local rename only. The key, the factory arguments, the `as` cast and the catch block all stay as they are. The variable is used in only those two places, so nothing else in this method has to change. I'm doing the same kind of cleanup in the VS12 integration, where `sp` becomes `oleServiceProvider`. No new test is needed; the existing tagger tests, if there are any, should still pass unchanged.